Two problems in the USB message driver. When a reply fails validation and is retried, a later transmission timeout is no longer treated as a timeout, so the exchange does not recover the way it does on a first attempt. Separately, if configuring an FTDI port fails after it has opened, by an error status or an exception, the port stays open with no owner, and later attempts to open it can fail. Both paths should recover cleanly.

In the send/receive loop, the timeout branch runs only when `timeout > 100`, `validateRepeat == 0` and `!timeoutExceded` all hold. Inside it, `rewriteRepeat` goes up and `timeout` resets to zero. So once a bad reply has pushed `validateRepeat` above zero, a silent device no longer triggers a rewrite. The loop probably waits on some other exit, or never resends. A timeout should count the same whether or not a validation retry came first, so I'll drop the `validateRepeat` term. The `rewriteRepeat` and `timeoutExceded` limits still cap the retries. I still need to check that the two counters cannot together run past what the caller expects.

`GetMyFtdi` creates the `FTDI` object inside the `try` and calls `OpenByLocation`. If `SetBaudRate`, `SetDataCharacteristics` or `SetTimeouts` returns anything other than `FT_OK`, it returns null and drops the open handle. The `catch` cannot see `myFtdi` at all, so an exception leaks the handle too. I'll declare `myFtdi` as null before the `try` so the `catch` can reach it. Each failing setup step will close the device before returning null. The `catch` will close only when `myFtdi` is not null and `IsOpen`, because the exception may come before or during the open. I'll use plain `Close()` calls and not a `using`/dispose pattern, since on success the caller receives the open object.

For tests, a failed configuration should leave the port free to reopen. An exception during setup should not leave it open. A timeout that follows a validation retry should increase `rewriteRepeat` and lead to a resend.